The WPF desktop app's startup code no longer compiles cleanly now that Windows Forms types are also visible in the project. The bare `MessageBox` references in the startup and error-handling paths probably clash with the Windows Forms type of the same name. These dialogs report an outdated or missing TrayApp, missing write permission in Documents, and unexpected crashes. They need to keep showing the WPF message boxes with the same text, buttons, icons and exit codes, so users still learn why the app failed to start.

Every dialog in this startup file calls `MessageBox.Show` unqualified. The arguments are the WPF enums `MessageBoxButton.OK` and `MessageBoxImage.Error`, so these calls were always meant to resolve to `System.Windows.MessageBox`. Once `System.Windows.Forms` comes into scope, the compiler probably sees two `MessageBox` types and treats the name as ambiguous. I still need to check where that import comes from, whether a project-level setting or a global using. Another file in the shell already hits the same problem with `Application` and resolves it with an alias to `System.Windows.Application`.

I could add a file-level alias for `MessageBox` the same way. I'd rather fully qualify each call as `System.Windows.MessageBox.Show`, because these calls sit in crash and early-startup paths. There, a reader should see at a glance which toolkit renders the dialog, without depending on a using directive near the top of the file. The enum arguments can stay unqualified. Windows Forms names its counterparts `MessageBoxButtons` and `MessageBoxIcon`, so nothing clashes there.

The behaviour must not move. The TrayApp version check, the failed `OpenTrayApp` start, the `HasWritePermissionOnDir` check on `PathConstants.DefaultCloudLockerPath`, and the three catch blocks should keep their messages and return values, including the `-2` exits. The bare `catch` is the last resort and must still show a WPF dialog. Other files that use `MessageBox` or `Application` unqualified probably need the same treatment and still need a look. The Bugsnag reporter call also changes from `Enable()` to `Register()` alongside this. At minimum, a check should confirm the project builds with both UI frameworks referenced. If a startup-path test is practical, it should confirm that the permission-denied path still shows the error dialog and exits with its existing code.